Several test classes each carry their own private copy of a small helper that fetches the form's "dataGrid" DataGridView through the test harness. OptimizeTests and AddImagesTests both define an identical version, so the same field lookup is written out more than once. If the grid field is ever renamed or the lookup changes, each copy has to be found and fixed separately. I'd like a single shared way for tests to get the results grid from an open AntelopeForm, so the duplication goes away and new tests can reuse it. Test behaviour must not change.

Right now OptimizeTests and AddImagesTests each declare a private static Grid(AntelopeForm form) that returns Harness.Get<DataGridView>(form, "dataGrid"). The two are word for word the same. Harness.Get<T> reads a named instance field through reflection, with both public and non-public flags. So each copy just wraps a string lookup that already lives in Harness. The cause is plain copy-paste: whenever a test class needs to read cells, it grows its own wrapper.

The obvious fix is to move the wrapper into Harness as a public static Grid next to Get<T>, delete the private copies, and call Harness.Grid(form) instead. I could instead keep a local helper in each class that forwards to a shared one. That still leaves a method in every class and buys nothing. Another choice is to inline Harness.Get<DataGridView>(form, "dataGrid") at each call site. That spreads the "dataGrid" string across every test, which is the coupling I want to avoid. A named helper on Harness keeps the field name in one place, and it fits beside the other form-level helpers already there, such as Open, Drop, Call and PumpUntil.

The edge cases are small but real. Call sites inside lambdas have to stay lambdas, because PumpUntil re-evaluates its condition on each pump. That applies to the predicate in AddImagesTests that waits for the thumbnail to replace the placeholder. Harness.Grid(form) must still be called on every evaluation and not cached before the wait. Optimize replaces work on the same grid, so fetching it fresh each time also keeps the existing behaviour. In OptimizeTests the CompressedSizes helper and the status-column reads just swap the call. The casts to long and string, and the column indexes 5, 3 and 7, stay as they are.

Beyond the two test classes, only Harness itself needs the new method. I should also search the rest of the test project for other private Grid helpers or direct Get<DataGridView>(…, "dataGrid") calls. Those probably exist in other test classes too and should be switched over so the duplication is gone everywhere. The method has to be public because the callers live in other classes. Making it static matches the rest of Harness.

No new test is needed, since this is a refactor with no behaviour change. The existing suites are the check. DroppedImagesAndFoldersBecomeSortedRows, the thumbnail test, the optimize, lossy-versus-lossless and missing-file tests, and the cancel test all read the grid through the helper. They should compile and pass unchanged. If any of them fails, it means the shared helper resolves a different field than the old private copies did.